The method that expands a LIST token in a search string builds the text before and after that token in two places, once for a single item and once for the OR( form, using the same expressions. I'd like it written once, so the two branches cannot drift apart, with results unchanged.

Today the method splits str on commas and returns an empty string when there are no items. Otherwise it rebuilds the result around the LIST token. The prefix is searchString.Substring(0, searchString.IndexOf("LIST")) and the suffix is searchString.Substring(index2 + 1). The one-item case wraps the item in KEY(...), and the several-item case builds tmpStr starting with "OR(". Both repeat the same prefix and suffix expressions. I'll compute before and after once, after the empty check, and reuse them in both branches. That also lets the else-if become a plain if, because the earlier branch returns.

Moving the Substring calls ahead of the branch does not change which inputs throw. The empty case still returns before they run, and every other path already evaluated both expressions. The ordering, the KEY call and the OR( wrapping stay the same. A test should pin the output for one item and for several items, and check that a blank string is returned when there are no items.